When the security data loader returns several results, each one's tar archive has its cash register journals extracted to CashregisterDataExtractionPath. Today, journal loading starts as soon as any one extraction finishes. It can also start again each time another finishes. The journal loader then reads a folder that is still being filled and does redundant work. Journal loading should start exactly once, after every extraction has completed. When there are no security results, it should still start straight away as it does now.

In SecurityDataLoadedHandler, I loop over every item in SecurityDataLoader.ResultList. For each one I take its BsiTar container, and extraction runs in the background. Completion is routed to JournalExtractionCompletedHandler, which unconditionally calls CashregisterDataLoader.RunBackground. With N results, that means up to N starts of the journal loader. The first start races against the extractions still running. The doc comment promises loading starts "when extraction completes", which only holds for a single result.

I want a simple pending counter on the view model. I set it to lResult.Items.Count just before the loop. Each completion decrements it and returns early while it is still above zero, so only the last completion starts the journal loader. In the completion handler I also unsubscribe it from the sender BackgroundWorker. That way a worker that is reused or fires again cannot push the count down twice. I prefer this to waiting on tasks or joining workers because it fits the existing event-driven flow. It also keeps the handler cheap. RunWorkerCompleted normally arrives on the thread that started the worker, probably the UI thread here, so a plain decrement without Interlocked should be enough. That is worth confirming. The no-results path is left unchanged.

One thing still needs a look: whether the loop can skip an item without starting a worker, for example when TarContainer is null. If it can, the counter would never reach zero and loading would never start, so the count would have to match the workers actually started. A test should run several results through the handler and check that RunBackground fires exactly once, only after the last completion. It should also check that zero results still trigger an immediate start.